The main window's tests cover opening and closing the monitoring-waveform editor and the commands its buttons send, but nothing checks the band the editor draws around a waveform loaded from a file. A regression in how a module 2 file is read, how its sensors map onto the editor's channels, or how the upper allowed time widens the band would go unnoticed. A test is wanted that loads a small module 2 file through the editor's own open button and confirms both the plotted average and the upper band for that channel.

The existing tests in this class exercise the editor only as a window: they open it from its button, close it, and check the commands sent to a connected module. The editor's main job is to draw a tolerance band around a reference waveform, and that is untested. The riskiest parts are reading a file in the format the program writes, placing module 2's first sensor on the right channel (SENSOR9, index 8 of the plot arrays), and widening the upper band by the allowed time. A mistake in any of these would still leave the window opening and closing normally.

I want the test to go through the real load path, so I'll call MeasurementDataOpenBtn_Click and not feed data into the editor directly. That means the open dialog has to be answered. I'll hook Application.Idle, wait for a visible form whose type name is DialogForm, unhook the handler, put the temp file's path into its active control (the file name box), and click its AcceptButton. The file itself will be a short module 2 capture written to a fresh temp path: the header lines, the "=====" separator, the column and unit rows, and four samples at 100 ms in which S1 reads 1, 5, 2, 3 and every other sensor reads 0. I call DataGetSet.SET.SetUnitCaption first, probably so the unit captions the loader compares against are set.

Once the file is loaded, I set UpperAllowedTimeNumericUpDown to 100, which at a 100 ms interval should mean one sample on either side. SensorAvgDataPlot[8] should then hold exactly 1, 5, 2, 3, and StandardDeviationUpDataPlot[8] should hold the running maximum over that window: 5, 5, 5, 3. The two end points cover the window being cut short at the start and end of the data, and the dip at the third sample checks that the peak carries into neighbouring samples. I still need to confirm that changing the numeric control redraws the band straight away, without any other action.

Cleanup matters because this collection shares one UI thread and global state. In a finally block I'll remove the idle handler in case the dialog never appeared, set VariableData.MonitoringWaveData.MonitoringWave back to false since loading probably sets it, and delete the temp file. The editor is disposed by the using block. I also need to add the System.IO and NationalInstruments.UI usings, and update the class summary so it mentions the band check.